The multiply blend button (button97) gives lightened colours: grey over red comes out pink, as if it were a screen blend. It should darken like a true multiply. Also, when slides rather than shapes are selected, the picture tools behind button68 and button75 should show their usual "请先选中一个元素" / "请先选中形状" prompts and leave the slide unchanged. The tests should cover both cases.

The blend test covers button96, button97 and button195 with the same red/blue picture overlapped by a grey or yellow one. For button97 it currently expects (255,128,128) and (128,128,255). That matches the per-channel formula color2*(255−color1)/255 + color1, which is a screen blend, not 正片叠底. With grey 128 over red 255, multiply should give 128*255/255 = 128, and 0 channels stay 0. So the expected colours become (128,0,0) and (0,0,128), the same as button96. I am switching the formula to color2*color1/255 in both pixel loops. The test then records the corrected behaviour instead of the bug.

For the selection guard, the handlers reject only ppSelectionNone. Any other selection type goes on to read ShapeRange, and a slide selection has no shape range to use. I am adding ppSelectionSlides to the same early return in each, so both keep their existing messages. The renamed test adds a rectangle, selects slide 1 and clicks both buttons. It should check that exactly those two messages appear in order and that the rectangle still prints with the same geometry and fill.